Throughout this file, the local that receives a Modbus register read is called `temp`. That is confusing because several of these readers deal with temperature offsets and temperature sensors, so `temp` can be misread as a temperature value. In two places `temp` is even an array holding a sensor serial number. I want these locals to have names that say what they hold, a raw register word or a block of registers. Behaviour must not change at all. This is a readability cleanup that goes with similar renames elsewhere in the project.

The file has many small reader blocks with the same shape. Each one picks a function code and an address, declares `UInt16 temp = 0`, and passes it by ref to `ModFun.modReadInt`. If the result is `IOAPIcs.S_OK`, it converts the word: it casts to `Int16` for a light value, divides by 100.00d for an offset, divides by 100.00f for an analog input, or assigns the word directly to `sensorCnt` or `cnt`. In two other blocks, `temp` is a `UInt16[4]` filled by `ModFun.modReadRegisters`, and its elements are formatted in reverse order as hex into `serialNo`.

The problem is purely one of naming. Several of these blocks compute `offset` values and deal with sensors, so a reader can easily take `temp` to mean temperature when it only means a short-lived holder for a raw register. In the serial-number blocks the name says nothing about the four registers it holds. Both cases slow down anyone checking address arithmetic such as `port * 80 + sensorIndex * 4 + 160` against the device map.

I'll use `regValue` for the single-word locals and `regs` for the four-element arrays. That matches the renames going into the neighbouring files, where a `ushort` read via `modReadInt` also becomes `regValue` and a byte buffer of register data becomes `regBytes`. One option would be a single shared helper that reads and converts, but that would change control flow across many blocks with different address choices and scalings. It goes beyond a rename. Another option would be naming each local after its destination, such as `rawOffset`, but that gives inconsistent names for the same role across the file. I'll keep the change to identifiers only.

Every occurrence has to move together in each block: the declaration, the `ref` argument or array argument, and every use after a successful read. That includes all four indexed uses in each `string.Format` call. Each rename sits inside its own case or else-branch scope. I still need to confirm that no enclosing scope already declares a `regValue` or `regs` that would clash, since C# rejects a local that shadows another in an enclosing scope. The casts stay exactly as they are, including `(Int16)regValue / 100.00d` versus `100.00f`, the direct unsigned assignment to `sensorCnt`, and the `[3],[2],[1],[0]` ordering. The initial value of 0 stays too, and the `S_OK` check still leaves the output untouched after a failed read.

Nothing outside this file needs to change for these locals, because they are private to each method. The call signatures of `modReadInt` and `modReadRegisters` are unchanged. The other files in the same cleanup rename their own locals independently.

Since the change should be behaviour-neutral, the main check is that the project compiles cleanly. If there are tests or a simulated Modbus device, a useful regression check reads a negative offset register, for example 0xFF38, and expects -2.00. It should also read a serial-number block and expect the hex words concatenated from highest index to lowest. These pin down the signed cast and the register ordering that a careless rename could disturb.